Resolving a folder from its stored full PIDL can throw an index-out-of-range exception. This happens when the byte array ends without a complete two-byte terminator, or when the last item's size points exactly at the end. Walking the ID list should stop cleanly at the array's end and return the last folder reached, not crash.

The loop reads each item's size as a little-endian 16-bit value from folderFullPIDL at index and index+1, descends into that folder, then advances index by idSize and reads the next size. The while condition does check index < folderFullPIDL.GetLength(0). But that check runs only after the size read at the bottom of the loop, and it never covers index+1. So if the buffer has no trailing zero terminator, or only one byte remains, reading folderFullPIDL[index] or folderFullPIDL[index+1] throws before the loop can exit. The initial read before the loop has the same exposure.

I'll guard both reads so that when index + 1 is not below the array length, idSize becomes 0. The existing idSize != 0 condition then ends the loop and returns prevFolder, as a normal terminator would. This is better than wrapping the loop in a catch, because a short buffer is then treated like an end-of-list. A test should feed a PIDL without a terminator, one ending with a single odd byte, and an empty array, and check that no exception is raised and that the deepest folder reached is returned.